The remote scenario controller has two casts that do nothing: the scenario node is cast to the scene-graph base type it already belongs to, and a plain integer literal is cast to int. They clutter the code and suggest a conversion matters there. Remove them without changing behaviour.

The nodeBase getter returns _remoteScenarioNode with an explicit cast to syvelin.Eden.SceneGraph.Base. The constructor takes a RemoteScenario, so the field is probably of that type. If RemoteScenario derives from Base, which is likely since it is handed out as a scene-graph node, the upcast is implicit and the explicit one only adds noise. I still need to confirm the field's declared type before dropping it, because without that relationship the code would stop compiling. In the event-listing code, the check on bit 0x80 of e.daysMask compares against (int)0x80. The hex literal is already an int, so that cast does nothing. The comparison and the ternary that turns the clear bit into the active flag stay exactly as they are.

I am not simplifying the ternary into a plain inequality. Keeping the change to the casts alone means the expression still matches the comment above it about 0x80 marking the disabled state. Nothing else needs to change. A test should show that nodeBase returns the same node instance. It should also show that an event with daysMask 0x85 is reported as disabled and one with 0x05 as active, the reverse of what the comment's example says.